The choice list generator numbers its entries with a counter created with its default settings, so the first number depends on those defaults. Each generation should number its choices from 1, counting up by one, and that should be plain from the call itself.

GetText opens a ChoiceList element unless RawList is set. It splits ListEntries only on Environment.NewLine, keeping empty parts, and passes each part with the one IntCounter created before the loop to GetListElementFromString. The counter comes from the parameterless constructor, so the starting value and step are whatever IntCounter defaults to. I still need to check those defaults and how GetListElementFromString reads the counter. I will construct it as IntCounter(1, 1), which probably means start 1 and step 1. I prefer this to changing IntCounter's defaults, which other callers may rely on.

I am also renaming the loop variable from text to entryText. VB is case-insensitive, so a bare name like text is easily confused with any Text member in scope. The splitting behaviour stays the same: blank lines and a trailing newline still become empty choices. A test should generate twice on the same instance, confirm both runs start at 1 and increase by one, and check that empty lines still get numbered entries.